When a non-numeric value such as "abc" is typed into a numeric column of the blocks grid, the cell should simply refuse it and keep the value it had before the edit. The module data behind the grid must stay as it was. Today the cell is refilled from a lookup into the block data instead, which may not be the value that was there. The type, mobility and orientation columns are set by clicking and should not accept typed input. The shell tests should cover the rejected edit. They should also check that clicking the Output heading opens the file panel and clicking it again closes it.

Right now the cell-validating handler on DataGridView1 skips columns below 4. For the others it checks EC.Text with ValidateNumeric. A bad value is not cancelled. Instead a Select Case writes BlocksDat(row + 1, n) back into the editing text, with a hand-kept column-to-field map. That map is fragile: it can put a value from the wrong field into the cell, and it depends on BlocksDat matching what the grid showed. I plan to set e.Cancel and call DataGridView1.CancelEdit(). The grid then restores its own previous value, so no map is needed. Separately, the first three columns should be ReadOnly, because they are toggled by clicks.

In ShellTests, I add a test that clicks cell (4, 0), types "abc" and calls EndEdit. It asserts that the cell still reads 10 and that BlocksDat(1, 9) is still 80. I also add a test that clicks LabelHeadingOutput twice and checks that PanelFile.Visible goes true and then false.